The integration tests repeat the same hand-written polling loop wherever they wait on background work. Each copy can drift in its timeout or condition, and the intent is hard to read. The tests should wait on background results in one consistent, readable way.

In this print test I wait twice with an inline loop: up to 50 times, delaying 100 ms each time, until `program.Notifier.Errors` has an entry, and later until `printer.Printed` has one. The results-list and save-as tests use the same loop with other conditions. `RastilippuTests` has its own copy of the free-port dance with `TcpListener`. `TestProgram` lives inside the card-reading test file even though other tests use it. I am moving these pieces into the shared test support file, next to `NullNotifier`. That file gets a `TestWait.UntilAsync(Func<bool>)` helper that keeps the same 50×100 ms budget (about five seconds) and a `FreePort()` helper.

I keep the loop's behaviour as it is. It still returns silently on timeout, so the next `Assert.Single` or `Assert.IsType` reports the real failure. Throwing from the helper would give a less specific message. The conditions become positive predicates: `Count > 0` and `>= 1` instead of `== 0` and `< 1`. I need to check each negation carefully. `TestProgram.StartAsync` loses its `extension` parameter and always uses ".json", so I should confirm that no caller passes another extension.